Reports and data objects that include computed fields break in two ways. Some reports read their rows through a derived table. In those, a computed column such as Requester is emitted as its raw expression instead of the derived-table column, so the group-by and the other column references fail. On top of that, saving a record whose submitted values name computed, joined, or audit fields, or a whole mask column together with its bits, writes columns that don't belong in the insert or update. Both reports and saves should work.

Right now, whenever a field mapping has IsComputed set, the group-by builder and the column-reference builder return the bare ColumnName (or the OverrideColumn) and skip every other branch. That works in the flat query, where the computed expression sits in the select. When UseDerivedTable is on, though, the outer query only sees the derived table's projected columns, so the bare expression refers to tables that aren't in scope. The fix I want is to stop the computed shortcut from applying when UseDerivedTable is on. The group-by then falls through to ColAlias or ColumnName, and the column reference falls through to the quoted alias when useAliases is set and ColAlias is not null. OverrideColumn still wins in the group-by, and I'm leaving that ordering alone.

On save, FieldMapper.GetMatches returns every mapping whose key matches the submitted values. That includes computed fields, columns from joined tables, individual bits of a mask even when the whole mask column is also supplied, and the CREATED/MODIFIED audit columns that are set further down. I'll prune the list right after it's built. I drop computed mappings and anything whose TableName differs from fm.TableName. I drop bit mappings whose ColumnName also appears among the non-bit mappings. I also drop the four audit columns unless ExcludeAutoDates is set. The OrderBy result on the line before isn't assigned, so it has no effect. I'll leave it as it is for now.

The tests should cover a report with a computed Requester column that groups and sorts. They should also cover a data-object save that mixes in computed, joined, and audit keys and succeeds without touching those columns.